The test for campaign rank progression sits in a catch-all file of leftover tests that mainly covers expedition battle perks and the enemy AI's ECM. The test checks that the first win of a mission raises the campaign rank shown on the fleet screen, and that a repeat win does not. It belongs with the other campaign fleet set-up and lobby tests, so that each test file covers one clear area and the rank behaviour is easy to find.

The rank test drives scene "gui" through the campaign menu. It marks mission 1 with three stars and wins the mission twice by destroying every enemy ship. Each time it checks the RankText on the fleet screen: "Cadet" before the first win, "Ensign" before the second. Finally it checks that "rank0Campaign" stays at 1. Nothing here involves expeditions. In the catch-all class it also depended on that class's constructor calling TestHost.Fresh(). The leftover class now covers only expedition perks and ECM, so I am renaming it ExpeditionBattleTests and rewriting its header comment. Moving the test into LobbyTests, next to the campaign fleet set-up tests, fits its subject better than keeping a mixed bag.

When I move the test, it must still start from a clean state, because it depends on saved stars and the saved rank. I can't assume LobbyTests resets state the same way the old constructor did, so the test calls TestHost.Fresh() itself before setting "mission1Stars". Apart from that call, the test body and its assertions stay as they are. Only the file's header comment changes, to mention the rank a won mission raises. The assertions already pin down both halves of the behaviour: the first win raises the rank, and a second win of the same mission leaves it unchanged.